The generated protobuf message classes cast literal defaults to their own type in field initializers and DefaultValue attributes, for example (uint)0 and (bool)false. These casts add noise and can trip style analyzers about redundant casts. The task is to make the initializers plain literals across the message classes, with the same values and the same wire behaviour.

In this class the backing fields _objectId, _tick and _skillSeqNum are declared as uint and initialized with (uint)0. The literal 0 is a constant int that converts implicitly to uint, so the cast does nothing. The DefaultValue(default(uint)) attributes on these members stay as they are. Those attributes are what protobuf-net compares against when deciding to omit a field, and the comment on _skillSeqNum depends on that behaviour. The only risk is the invariant another class spells out: the DefaultValue must equal the field initializer or a round trip changes the value. Dropping the cast keeps both at zero.

The same cleanup applies to sibling message files. Some use (uint)(0u) or (int)(0) inside DefaultValue. There I have to keep the literal typed correctly, 0u for uint and 0 for int, because the attribute constructor overload decides the stored object's type. An int default on a uint member would probably break the equality check. A test should serialize each affected message with zero or false values and with nonzero values. It should confirm the bytes are unchanged and that the values round-trip intact.